The Preferences file's line breaks depend on the platform default. Off Windows it is written with bare LF, but it is read back by splitting on CRLF, so region lookups and updates break. Every write of the file should use CRLF, whatever the platform.

MDIparent reads the preferences file and splits it on Chr(13) & Chr(10). Its own comment says this relies on StreamWriter.WriteLine writing CRLF "by default on Windows". When the file is missing, the else branch creates a StreamWriter over prefsFile and writes the region addresses with WriteLine, using the default NewLine. On a non-Windows runtime that default is LF. The split then yields one element, and indexing the later regions goes out of range. frmPreferences has the same pattern: each update handler rewrites the file through File.CreateText and WriteLine, and its Length - 2 loop assumes a trailing CRLF.

I could make the readers tolerant of LF. But the update handlers count on the exact CRLF split to drop the final empty element. The smaller fix is to set NewLine = vbCrLf on every writer of this file, in MDIparent and in each frmPreferences handler, and to correct the comments that credit the Windows default. A test should check that the freshly written defaults equal the nine addresses joined by vbCrLf with a trailing vbCrLf. It should also check that FindURL returns each region and that an update rewrites only its own line.